When a GEDCOM record has an ABBR or ABBREVIATION line, the note pages do not show it as an abbreviation. The text gets handled as some other kind of record. An ABBR line on a person should appear in that person's notes as "Abbreviation: …" so the data is not lost or misfiled.

TypeOfToken trims the tag at the first space and compares it against each tag name. The first check matches "ABBR" or "ABBREVIATION" and returns REPOSITORY, so abbreviation text is handled as a repository. A later check for the same names would return ABBREVIATION, but the earlier one always wins, so it is never reached. I will make that first check return ABBREVIATION. The later duplicate then stays unreachable, but it agrees with the first and does no harm.

Fixing the return value alone may not be enough. Kinds are told apart only by comparing a result with these constants, so ABBREVIATION needs a value of its own. ADDRESS is 2, and ABBREVIATION at 3 probably clashes with another kind further down the list. I still need to check that. I will move it to 1, which is free because real kinds start above 0 and 0 means an unrecognised tag, and I will update the comment to say the values start at 1. I also need to confirm that no other kind uses 1. A test should feed a person record containing "1 ABBR Johnny" and check that "Abbreviation: Johnny" appears on the notes page.